When a pawn looks for a drug, the storage network can hand back a drug stored in a server that the pawn has forbidden, that another pawn has already reserved, or whose building the pawn cannot reach. Vanilla would skip such an item. The network's drug lookup should apply the same checks, so pawns are not given jobs that cannot succeed.

In the drug-finding postfix, the loop over HaulSourceHelper.EnumerateHaulSourceThings filters only by the def set, by having a non-None drugCategory, and by the optional extraValidator. It then takes the first item that passes. Nothing asks whether the pawn may use that item, so a forbidden or already reserved drug is still returned. I will add the checks vanilla makes: IsForbidden(pawn), CanReserve(item), and CanReach. Because the item sits inside a server, I will test reach against item.SpawnedParentOrMe with PathEndMode.Touch and Danger.Deadly, and not against the item itself. I will keep "first hit wins" and not switch to ranking by distance. The point is to stop bad picks, not to change which valid item is chosen.

The test should forbid a beer stored in a server and expect "find drug" to report nothing. It should then reserve the beer for another pawn and expect nothing again. The food path has related gaps that need fixing at the same time.